RSS and XML feed dates are wrong. Both take a GMT time, shift it by the site's time zone, and still print it as GMT. In the XML case the output carries a "Z", no offset or the server's local offset, depending on the input. Feed readers and sitemaps therefore show times that are off by the site's offset. Both should print the true GMT instant. Separately, admin page titles crash when the post title or blog name contains a curly brace. They should render unchanged.

GetFormateDateForRss adds GetSite(data).TimeZone hours to the GMT value and formats it with "R". RFC 1123 always labels the value "GMT", so the printed time is shifted by the site offset but claims to be GMT. The fix is to format the GMT value unchanged. GetFormateDateForUseXml has the same shift, plus it uses RoundtripKind. The suffix then depends on the DateTime's Kind: Utc gives "Z" on a shifted time, Unspecified gives no zone at all, and Local gives the server's offset. Switching to Utc mode alone is not enough. A Local-kind value would then be converted a second time, so I first mark the value as Utc with SpecifyKind. That way it is always written as the given instant with "Z", whatever its Kind. Tests should use a fixed GMT time with the site time zone set to something non-zero, check that both outputs keep the original clock time, and repeat the XML case for each Kind.

GetAdminTitle concatenates the title and BlogName into the format string itself and passes an empty argument array. Any "{" or "}" in either value makes string.Format throw. Plain concatenation would also fix this. I keep string.Format with {0} and {1} as arguments, because that leaves the fixed suffix readable as one template. A test should pass a title such as "a{0}b}" and confirm it comes back verbatim.